The assistant's summary of payables and receivables only lists a capped sample of titles, so totals are wrong whenever the list is cut. It should report, for each type, how many titles are open, their outstanding balance, and how much of that is overdue as of today.

Today the summary method builds contasPagar and contasReceber by passing the payable and receivable lists through Cortar, which keeps at most n items and sets cortou. Any total derived from those lists undercounts when the cut happens. I want the real figures from the database, independent of the cap. So I query Titulos for open titles, meaning status EmAberto or Parcial with Valor greater than ValorPago. I group by Tipo and by whether Vencimento falls before hoje, and sum Valor minus ValorPago, the balance rather than the face value. One grouped query is cheaper than summing in memory over every title.

Titles due exactly today count as not overdue because the comparison is strict. The projection uses a TotalTitulos record, and a local ResumoAbertos calls a TotaisDoTipo helper. Both still need defining, and the returned object needs the new fields. A test should check that partially paid titles contribute only their balance, and that a title due today lands in the non-overdue bucket.